In the persona screen, the change-password button and the rotate button do nothing when clicked. Their click handlers exist but are never connected to the buttons. Clicking either button should run its handler, the same as the other buttons on that screen, so the controls respond as users expect.

In ucPersona, CambiarContrasenna_Click and btRotar_Click both take the usual sender and RoutedEventArgs, but neither has a Handles clause. Probably the XAML no longer wires their Click event either. Nothing calls them, so pressing the buttons has no effect. The same gap appears in ucColegiado's rotate handlers and in several ucFacturaEmitida handlers, so I will fix them the same way. I attach each method with Handles on the named control, CambiarContrasenna.Click and btRotar.Click, rather than adding Click attributes back to the markup. That keeps the wiring next to the code and matches how the other screens are being fixed. It relies on the controls being declared WithEvents through their x:Name. I still need to check the XAML to make sure it does not also set Click on these buttons. If it does, each handler would run twice.

Both bodies are nearly empty. CambiarContrasenna_Click does nothing, and btRotar_Click only reads apCL.DataContext into a Personas. Once wired, they will run without visible effect, and btRotar_Click's cast would fail at runtime if that DataContext is not a Personas. A test should confirm that clicking each button calls its handler exactly once.